The test class that holds the Docker, Helm, Debian, RPM, APK, Conda and CRAN feed tests is named FeedTypes3JobTests. The name says nothing about what it covers. Anyone who meets its shared Packages builders (Deb, Apk, CondaTarBz2, TarGz, ReadTar) from another test file has to open it to learn what it is. Its sibling classes already name the feed types they test. This class should be renamed in the same way. The importer, connector and outside-services tests that borrow its package builders should keep compiling and passing with no change in behaviour.

Today the importer tests build their fixture trees from packages made by helpers in other test classes. For NuGet, POMs and wheels they call FeedTypesNuGetNpmPypiMavenRubyGemsTests. For crates they call FeedTypesUniversalVsixBowerComposerCargoPubConanTerraformTests. For Debian packages, though, they reach into FeedTypes3JobTests.Packages.Deb. This happens in the Artifactory test, where debian-local gets hello and tool .deb files. It happens again in the Sonatype-style registry test, where apt-hosted holds hello_1.0-1_amd64.deb. The "3Job" name is probably a leftover label that no longer describes anything. It is the odd one out next to the descriptive names.

I am renaming the class to FeedTypesDockerHelmDebianRpmApkCondaCranTests, which lists the feed types it covers, the same way its siblings do. The other option would be to lift Packages into its own standalone helper class. But the nested Packages class is already shared this way, and the siblings expose their builders as static members too. Moving it would mean a bigger change than the naming problem asks for. So Packages stays nested, and every qualified reference gets the new outer name.

The work is mechanical, but it reaches across files. In this file there are three references to update, all calls to Packages.Deb with the same arguments as before. Other files need the same treatment. One file has a using alias that points at the nested Packages type. ConnectorsBowerComposerCargoPubTests uses ReadTar in its tar.gz reader. OutsideServicesTests builds a conda channel with CondaTarBz2. ConnectorsDebianRpmApkTests uses Apk and TarGz for the APK index cases. I should also search the project for any leftover FeedTypes3JobTests string, since the class's [Collection("AlreFenCore")] attribute does not change. Anything that filters tests by class name would probably need a look too.

No behaviour should change. The package bytes, file paths, versions and architectures passed into the Folder fixtures stay as they are. So the right check is that the test project still builds and that these importer tests give the same results as before. A test that pins down the new name on its own adds nothing. The compiler catches any missed reference.